The WPF renderer host crashes in two cases. Pressing two mouse buttons at once, such as left and right together, throws instead of being treated as no single button. Sizing also breaks when the parent is a panel or other non-Control element. Both should work without exceptions.

ConvertToWpf maps a Windows Forms MouseButtons value to a nullable WPF MouseButton. MouseButtons is a flags enum, so a chord like Left|Right matches no case and falls to the default, which throws ArgumentOutOfRangeException. The doc comment even admits this. Since the return type is already nullable and null already means "no button," I'll return null for combinations and update the comment. Callers probably handle null already because of the no-button case, but I still need to check they don't assume a non-null value after a press. A test should feed Left|Right and expect null rather than an exception.

In the sizing code, the check is parent != null, but it then casts Parent to System.Windows.Controls.Control. A Grid or other Panel parent isn't a Control, so the cast gives null and ActualWidth throws. ActualWidth and ActualHeight live on FrameworkElement. I'll test for FrameworkElement and cast to that, so other parents fall back to the control's own size.